The balance gauge misbehaves in two ways. After a win, the flower and mushroom gauges keep filling instead of freezing where they stood. After a level reset, fills queued on a gauge no longer run one at a time in order, as if two workers were draining the same queue. Separately, the balance check that compares plant counts to the required balance accepts far too much: any count at or below the target plus the margin passes, however low. Wins should freeze the gauges, resets should leave exactly one ordered processor per gauge, and the check should pass only within the margin on both sides.

In `Start`, the two coordinators are launched with `StartCoroutine(CoroutineCoordinatorFlower())` and the shroom equivalent. In `Update`, when both mask fill amounts sit within `TestManager.Instance.marge` of their targets, the code calls `Won()` and then `StopCoroutine(CoroutineCoordinatorFlower())`. That call builds a fresh enumerator that was never started, so it stops nothing and the running coordinators keep going. `ResetLevel` has the same flaw from the other side: it calls `SetStartingValue` and then starts a second pair of coordinators while the first pair still runs on the same queues. Two consumers on one queue is the likely reason fills overlap or run out of order after a reset.

I plan to start and stop the coordinators by name, with `StartCoroutine("CoroutineCoordinatorFlower")` and `StopCoroutine("CoroutineCoordinatorFlower")`. A stop by name only works on coroutines that were started by name, so every start site has to switch too: the two in `Start` and the two in `ResetLevel`. The alternative would be to keep the returned `Coroutine` handles in fields and stop those. That works, but it needs null checks and careful reassignment on every restart. Going by name needs no extra state, and it stops every instance started under that name. Calling stop when nothing is running does no harm, and that matters because `Update` may hit the win branch on several frames. In `ResetLevel` I stop both coordinators before starting them again, so there is only ever one per queue.

`CheckValue` has its own bug. Each of `wasF`, `wasT` and `wasS` is built as `count <= target + marge || count <= target - marge`. The second clause adds nothing, and there is no lower bound at all, so a zero count passes. The fix is a proper band: at most `target + marge` and at least `target - marge`. The `==` clause can stay. Because `&&` binds tighter than `||`, the expression reads the way it should without extra parentheses. Callers of `CheckValue` should probably still be checked, since they may have relied on the loose result.

A test should reset the level, queue a positive and then a negative flower growth, wait, and assert that the flower mask ends at the sum of the two changes. That sum comes out only if the queue drains one item at a time after the reset. A win-path test that checks the fill stays frozen would also help, as would a test for counts just below `target - marge`.